The city-life singletons have cryptic abbreviated names: CopContrlN, TStraffSpawnItN, WMetaCtrlN, and the related pedestrian and bandit classes. Readers can't tell what each one does. The code should refer to them by descriptive names like PoliceController, TSTrafficSpawner and WalkerSpawner, with behaviour unchanged.

At mission start, StartMission in Quest2part3 freezes the city. It turns off star gain on the police singleton, deactivates all traffic cars with ActiveAllCars(false, false), and stops distance-based walker spawning. It then sets up the hallway fight. CutSceneM2_3 undoes all of this at the end. The behaviour is fine; only the identifiers are the problem. Once the classes are renamed project-wide, this file won't compile unless its three references follow.

A rename beats adding aliases or wrapper types, because old and new names living side by side would keep the confusion alive. The edit here is purely mechanical: same members (CanAddStars, I, Instance, ActiveAllCars, IsSpawningOnDistance), same arguments, same order. Every other reference also has to move, including the quests, the UI stars panel, bonuses, pay-and-spray, scene construction and the pedestrian/bandit classes. A compile of the whole project is the real check. A test should pin down that starting this mission still disables stars, traffic and walker spawning, and that the cutscene restores them.